Three ATP tests in the client test suite each repeat the same setup to get a processed ATP task. They build the services, the ATP processing definition, the channel config and the processor config, then construct the task from phase and two colour images and run the processor over it. Only the image size differs, and one test uses 1408. This repetition makes the tests hard to read and easy to let drift apart. I want the ATP tests to get a processed task in one step, sized as needed, so each test body shows only what it checks.

Right now each of the three ATP facts does the same thing. It calls Services, builds an AtpProcDef from StackSet(JobTypeCode.Atp, true, true, true), builds a ColorSegmentChannelConfig(null) and an AtpTaskProcessorConfig, and gets colours with Colors(services). It then opens a processor with Processor(JobTypeCode.Atp, config) and a new AtpTask in nested usings, and calls processor.Process(task, new JobImageTagsSpec(), null) before asserting. Two of the tests use the default Services() and the ImageSize member. The pyramid-level test passes 1408 to Services and builds new ImageSize(1408, 1408, 1.24f) inline. Apart from that, the roughly ten lines are identical.

I'll move this into a private static helper beside Processor that takes an optional size defaulting to Size and returns the processed AtpTask. Each test then becomes a single using around that call. A helper that returns the config, or a fixture class, would also reduce duplication. But every test wants the same end state, a task that has already been processed, so returning that is the simplest and keeps the test bodies about assertions only.

To make the size a parameter, the helper builds new ImageSize(size, size, 1.24f) rather than using the ImageSize member. For the two default-size tests this only matches the old behaviour if ImageSize is exactly new ImageSize(Size, Size, 1.24f). I need to check that definition before relying on it. If the resolution or shape differs, the first test's object counts or the tooltip test could change.

Ownership changes too. The helper disposes the processor before it returns, and the caller disposes the task. Before, the processor stayed alive until after the assertions, because its using was the outer one. So I need to confirm that the AtpTask result, meaning its labels, ratio image and channel results, does not depend on the processor still being alive. The tooltip test later works with AtpRatioImageType, an IDvEngine and a DvMouseover against the task. If anything there reaches back into processor-owned resources, disposing early would break it. If so, the processor would have to be handed back alongside the task. There is also a minor point: if Process throws inside the helper, the task is never disposed. In a test that only leaks until the run ends, and the exception still fails the test. The services and colours were not disposed before either, so nothing new leaks there.

No other production code needs to change. The Color1, Color2, Colors, Services and StackSet helpers are used as they are. The pyramid test passes 1408 explicitly, and the other two rely on the default.

The tests themselves are the check. After the refactor, the first one should still see a successful status and two non-background phase objects. The second should still see Color label widths of 1408, 704, 352, 176 and 88. The tooltip test should behave exactly as before. If all three pass unchanged, that shows the helper reproduces the old setup, including the size equivalence and the earlier processor disposal. If any of them fails, that points straight to one of the two assumptions above.